In SetGameOverPanel, a local variable is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. A reader can easily think the component destroys its own object. The local should get a name that says what it holds, with no change in behaviour.

SetGameOverPanel looks up the scene object named "GameOverData" and stores it in a local called `gameObject`. It reads the victory flag and the gold, rank and exp rewards from its GameOverData component, then destroys it. Inside a MonoBehaviour, `gameObject` already means the component's own object. So `UnityEngine.Object.Destroy( gameObject )` reads as if the UIGameOver panel destroys itself, when it actually destroys the temporary data carrier. That is the confusion I want to remove.

The fix is a plain rename to `gameOverData`, matching the looked-up name. It is used in three places: the Find result, the GetComponent call and the Destroy call. Nothing else in the method touches it, so behaviour stays the same. That includes the existing null dereference when "GameOverData" is missing, which this rename deliberately leaves alone. I'm making the same kind of vague-name cleanup in other scripts. No new test is needed beyond confirming that the game-over panel still shows the same rewards and that the data object is still removed.